The property and export tests only copy what the WXtoImg import and physical-quantity menu handlers do. They assign MapInfo or the 物理量の設定 entry directly, so they never go through the menus or the dialogs a user sees. A broken menu wiring or dialog hand-off would go unnoticed. Thumbnail creation (J14), file properties (J15) and the supported-formats listing (J49) have no tests at all.

I want each of these features driven from its menu item, with its dialogs answered as a user would answer them. Each test should check what the user ends up with: the georeference, the written thumbnail files, the shown text and the listed formats.

The WXtoImg test opens a file with TestSupport.Open and then builds an InfoMap itself from west 100, east 170, north 60, south 5. That copies what the import handler is said to do after OK. The physical-quantity test likewise writes a 物理量情報 straight into image.FileInfo. Neither test proves that the menu item exists, that the dialogs appear in the right order, or that the values typed into PropertyEditDialog reach the image. The sibling enhance tests are being converted the same way, to run from their menu items with the dialogs answered, so this file should match.

For J09 I queue answers before pressing the menu. First the notice about the Equidistant Cylindrical projection, then the file chooser, then the PropertyEditDialog. In that dialog I set NorthBoundary to 60 and SouthBoundary to 5 through TypeDescriptor on the grid's SelectedObject, and leave west and east as they are. Going through the descriptor rather than casting keeps the test from depending on the type of the edited object. I add a small Edited helper that finds the grid named propertyGrid. The existing lat/lon checks at pixel (699, 549) stay as they are. I also assert that the image is marked Changed, because the import should leave it unsaved. That raises a cleanup problem: closing the main window with changed children would probably ask about saving. So the finally block clears Changed on every MDI child before Close, as the enhance test now does.

For J14 I open the gradient image in a fresh folder and answer the notice with "サムネイルの作成のみ", since an unchanged saved image should not be saved again. In ThumbnailDialog I pick size index 0, which is a long side of 100, and press 保存. The test then checks three things. grad_thumb.png must be 100 by 75. The thumbnail must be drawn as displayed, so a grey of DN 100 at (50, 10) and DN 155 at (50, 60). grad_thumb.txt must contain exactly "grad.tif". Reading the bitmap inside a using block releases the file before the folder is touched again.

J15 needs two passes through the ファイルの情報 menu, because each button in PropertyViewDialog leads to a different editor. On the first pass I capture textBox1 and press 物理量情報の編集. The PropertyEditDialog that follows must be editing the very same object as image.FileInfo, so I use Assert.Same. On the second pass I press 位置情報の編集 and read the latitude and longitude degree boxes of ReprojectDialog. The expected corner is 36N 139E, which matches the gradient's geotransform. The shown text must include the size 200 by 150 and the coordinates 139, 36. Both editors are cancelled, so nothing changes.

J22 now goes through 画像の物理量の編集. The answer writes the entry into the array of the InfoFile the grid shows, which is what the grid does on an edit, and then presses OK. The expected value is still "温度 40.50℃".

J49 opens サポートする形式 and reads two text boxes. The read list should include GeoTIFF and Portable Network Graphics as whole lines. The save list should equal exactly GeoTIFF, JPEG, PNG and Windows Bitmap. The file needs usings for System.ComponentModel, System.Drawing and System.Windows.Forms, and the class summary should list J14 and J49 as well.